When a file task runs with ContinueOnError=true and hits an access-denied error on one item, the task carries on, but the result dataset does not say what went wrong with that item. The row looks like a normal success, and the rest of the item's handling runs as if it had worked. For example, a pre-existing destination file can have its archive flag touched. A folder merged into an existing folder also has its source deleted even when some files in it were refused, so those files are lost. I want each refused item's row to show its error and message. A partly merged folder should keep its source. This matters because the result table is the only place a task that goes on past errors can report them.

In Copy, Move and Rename, the catch for UnauthorizedAccessException hands the error to Muffle. When ContinueOnError is set, Muffle swallows the error, and nothing records it on fileConstruct. The row keeps its default Result. In Move, a comment even says the item keeps Result FileMove. Right after the catch, the archive-flag or attribute reset runs whenever File.Exists(fileConstruct.Destination) is true. When the destination was already there and the write was refused, that old file gets changed. In the folder merge path with MergeIfFolderExist, CopyAll returns nothing and DeleteDirectory(fileConstruct.Source) always follows, so refused files vanish from the source.

The fix follows from that. Each catch sets fileConstruct.Result and fileConstruct.Error before calling Muffle. Copy uses AccessDeniedInSourceOrDestination, Rename uses AccessDenied and Move uses FilePermissionFailed. That way the row is right whether Muffle rethrows or suppresses. The follow-up attribute work then checks Result, either for no error or for FileMove, and no longer looks only at whether a destination file exists. Existence cannot tell a copied file from one that was already there. CopyAll returns true only when every file and subfolder was copied, and the source is removed only then. Returning false when source and target are the same folder also blocks the delete in that case. That seems right.

This test file needs to pin the behaviour down. In the existing merge test, I add a folder merged into one that already holds keep.txt. With ContinueOnError, the run should succeed. The source keep.txt should still read "new", the destination should still read "old", and one.txt should have been copied. A new test locks files and runs four steps in one task. Copy onto a locked destination with OverwriteIfExist should give AccessDeniedInSourceOrDestination. File.Delete of a locked file should give FilePermissionFailed, and Rename of the same file AccessDenied. A two-way SynchronizeFolders that wants to overwrite a locked, older B/s.txt should give LowPermission.

For sync I check only the first row's Result, since I'm not sure how many rows that step writes. The delete and sync activities probably need the same treatment in code not covered here, and they still need a look. The whole run should still return true, because every error is muffled.